In IncomeAutoTest, GetLevelPoint tracks whether any level point matched with a local named `flag`. That name says nothing about its meaning, so the selection logic is harder to follow and review. The variable should get a descriptive name, and the method's behaviour must not change.

GetLevelPoint walks the level points of the current map. A Puzzle point sets levelPoint and returns true at once. Any other matching point overwrites levelPoint, so the last match wins. A boolean local records whether anything matched. After the loop, if nothing matched, levelPoint is set to null; otherwise levelID is read from levelPoint.id. The local is called `flag`, and a reader has to trace every assignment to learn that it means "a point was found". Renaming it to foundPoint makes the after-loop check read plainly.

This is only a rename. Every assignment and the negated check change together, and nothing else in the method is touched. I could drop the local and test levelPoint for null instead, but levelPoint is a field that may still hold a value from an earlier call. The boolean is therefore the reliable signal, and I keep it. The assignment just before `return true` in the Puzzle branch is redundant, but I leave it as it is. The local is not visible outside the method, so no other code changes. The existing behaviour to pin down stays as it is: a Puzzle point is preferred, the last non-puzzle match is chosen otherwise, and levelPoint becomes null when there is no match.